The response-parsing methods in this file wrap nearly every nested array read in an explicit `(JsonData)` cast before calling `OfType<JsonData>()`. Examples are the affiliation class list, the teaching material and unit lists, the notice arrays, the recommendation list and the question list. These casts make dense positional parsing code even harder to read, and they suggest a type conversion that may not exist. The goal is to drop this noise so the parsers read plainly. Parsing behaviour must stay exactly the same: the same fields, the same cursor movement, and the same results for every reply.

Each parser in this file walks `result.responseData` with a positional cursor. Usually that cursor is `i`, and inner elements get their own `j` or `k`. When it reaches a slot that holds a nested array, the code writes `((JsonData)result.responseData[i++]).OfType<JsonData>()`, or `((JsonData)data[j++])` for the unit lists nested inside materials. The result is then enumerated directly or turned into a list with `ToList()`. Scalar fields are read with casts such as `(int)result.responseData[i++]`, which do a real conversion from the JSON value to a CLR type.

The array casts are a different kind of cast. Everything else here indexes `responseData` and the per-element `data` the same way, and then iterates with `OfType<JsonData>()`. That strongly suggests the indexer already yields a `JsonData`. Before I touch anything, I will confirm the declared type of `responseData` and of the loop variables. If they are `JsonData`, then casting `JsonData` to `JsonData` is an identity conversion. C# does not allow a user-defined conversion from a type to itself, so the cast cannot invoke any custom logic. Removing it cannot change which object reaches `OfType`. It only removes parentheses and makes a plain enumeration look like a conversion step.

I will remove only these array casts. The `(int)` and other scalar casts stay, because they are genuine explicit conversions out of `JsonData`, and dropping them would either fail to compile or change types. I am also not adding a helper that reads an array at the cursor. That would be a slightly bigger refactor, and it would hide the `i++` side effect inside a call. In this code the cursor arithmetic is the part that matters most, so I want to keep it visible at each call site. Each change stays a deletion of the cast and its parentheses in the same expression, so the order of evaluation and the moment the cursor advances do not change.

For edge cases, I check that nothing depended on the cast. If a slot were null, the current code would still reach `OfType` with a null source and throw. The same thing happens without the cast, so the surrounding catch logic that makes a parse return null sees the same failure. Empty arrays still consume their slot, because `i++` is still evaluated. This matters for the notice arrays, where an empty first array is skipped but the cursor must still move past it before the second, list-shaped notice array is read. The `result.responseData[1]` read for the recommendations has no cursor and behaves the same.

Nothing outside these expressions needs to change. There are no signature or type changes, and no callers are affected. I will also scan the rest of the file for any remaining `(JsonData)` array casts so the style is consistent, and touch only those that are truly the same kind.

For tests, the key point is that parse results are unchanged. Feeding recorded replies through the affiliation/material parser, the notice parsers, the recommendation parser, the question parser and the unit-list parser should give the same objects as before. This includes the IDs, titles, subtitles, schedule IDs and notice fields. I would include replies where a notice array is empty, to check that the following fields still line up. I would also include a malformed element, for example a question with fewer than four fields, to check that the parse still returns null.